The workbook merge in the NPOI adapter still uses the old merging-strategy names, OverwriteSheetIfPresent and PreserveTargetSheet. The strategies now go by AddOrReplaceWorksheet and AddWorksheetOrPreserveCellContent. The adapter should use those names so it builds and behaves as each strategy describes.

The merge switch currently drops an existing target sheet when the strategy is OverwriteSheetIfPresent. It removes the sheet by index and nulls targetSheet, so the whole source sheet gets copied in afterwards. When copying cells into an existing sheet, the default branch skips occupied target cells under PreserveTargetSheet and otherwise calls CopyCellTo. The MergingStrategy members are probably being renamed in the contract alongside related cleanup, such as the FormulaErrorEnum member names and the new TrySetValue. That means these references must follow the new names, or the adapter will not compile.

I only swap the enum members and reword the comments to match: "Replacing" and "Preserving". The logic stays as it is. The `when targetSheet is not null` guard stays, and the break for the preserve case stays. Other uses of the old names elsewhere in the project still need a look. Tests should pin down two things. Under AddOrReplaceWorksheet, an existing sheet is fully replaced. Under AddWorksheetOrPreserveCellContent, occupied target cells keep their content while empty positions are filled.